The record-status names do not line up. The view model calls an unsaved record "New", the table code calls the same thing "Added", and the rest read as past events. Everywhere should use one set of names, each naming the database action a save will take, so dirty tracking and save dispatch read alike.

Today `IsDirty` returns true when `Status` is `Changed` or `New`. Its setter returns early for `New`, and otherwise sets `Changed` or `Unchanged`. The table classes sort their save passes and their `SetRow` switches by `Added`, `Changed` and `Deleted`, and `UpsertTable` resets a row to `Unchanged`. A pending insert therefore has two names, `New` here and `Added` in the tables. That makes it hard to tell whether the view model's dirty check and the save code agree. I am renaming the members in place to Insert, Change, Delete and Clean rather than adding aliases next to the old names, because aliases would keep both vocabularies alive.

One thing needs care. The CurrentCase table compares a stored int from the `RecordStatus` column against the cast enum, so the underlying numeric values must not shift. I also need to confirm that `New` and `Added` were really the same value before I fold them into one member. If they were not, the merge changes behaviour. Every other file that uses the enum has to follow, and the comments that still say New, Unchanged or Deleted probably want the same update. Tests should pin down the following. `IsDirty` is true for the change and insert states. Setting it to false on an insert-state record leaves that status untouched. Otherwise it toggles between change and clean. A save still upserts and then marks the row clean.